The handler in FriendGiftDB that parses the Facebook invite reward reply checks `result.Count > 0` twice, once in the outer if and again in a nested one. The nesting adds noise and hides the real flow. Please flatten it without changing behavior.

The outer condition already requires `result != null && result.Count > 0`. Inside it, a second `if (result.Count > 0)` wraps the loop and the assignment of `m_ifGetFBInviteInfo`. That inner check is always true, so it protects nothing and only adds a level of indentation. I remove it and move the loop and the flag assignment up one level. Order and content stay the same. Each element's `bid`, `value` and `bonus` attributes still overwrite `m_getFBInviteID`, `m_getFBInviteNum` and `m_getFBInviteBonus`, so the last element wins. The flag is still set to true after the loop, and the else branch still resets it for an empty or null reply.

This is a pure restructuring, so nothing else needs to change. A test should confirm that a reply with several win elements keeps the last element's values and sets the flag to true. It should also confirm that an empty result still goes to the else branch. A missing attribute or a non-numeric `bid` still throws, as it does now.